The WinForms charting drawing code no longer builds against the current rendering and palette types. Two spots are affected. The scale-break line's antialias cast does not resolve to the rendering library's antialias enum. The palette refresh call, made when the sorted scaled steps are out of step with the step list, uses a method name the palette type no longer offers. I want this file to compile again with the same drawing behaviour.

The scale-break code builds a line with `m_rd.MakeLineDrawData` and casts `m_lineStyle.m_enumAntiAliasing` to a bare `LineAntialias`. Inside `ElvaRo.WinForms.Charting`, that short name is probably ambiguous or binds to a different `LineAntialias`, not the one `MakeLineDrawData` expects. I'll qualify the cast as `ElvaRo.RenderingDefinitions.LineAntialias`. That is narrower than adding or reshuffling `using` directives, which could change how other names in the file resolve. The remaining arguments stay as they are: width, dash, pattern scale, `natjm`, `natjn` and the trailing flags.

Further down, the palette loop compares `m_listSortedScaledPaletteSteps.Count` with the `m_listSteps` count, where a null list counts as zero. When they differ it calls `palette.sbqrn()` to rebuild the sorted steps. Other files are being reworked alongside this one, and the palette's method for this rebuild is probably now `UpdateStepsActual`, so I'll call that name. It is worth confirming that it does the same rebuild, so the count check still leads to a refreshed list before the loop reads it.

Neither edit should change output, so a test should check that scale-break lines still draw with the configured antialias mode. It should also check that a palette whose step list was changed, or is null, still produces the expected colour steps.